The operations that save and archive units still use the old audit and unit vocabulary. They log entries as a generic "Update" on a "UnitDefinition" entity, and they build new units with fields that the unit record no longer uses: plural name, composite flag, reference code and factor, and shipped flag. The code should follow the current model. Unit changes should be recorded as a unit-change action on the Unit entity. New custom units should be created with the fields the record now carries, so that the audit trail and unit data stay consistent with the rest of the system.

SaveUnitOperation currently reports refusals under AuditEntityType.UnitDefinition. Both of its audit writes, the one for a created unit and the one for an edited unit, use AuditAction.Update with that same entity type. When it creates a unit, it fills PluralName, IsComposite, ReferenceCode, ReferenceFactor and IsShipped. The unit record and the audit enums appear to have been reshaped across the project. The sibling operations move to entity-specific names: ArchiveUnitOperation now uses Unit and UnitChanged, the transfer operations use AccountTransfer, and the refund policy uses Setting and SettingChanged. So this file has to follow, or it will reference names that no longer fit.

For the constructor, I map each field to its current equivalent. The new unit is still its own base: BaseCode is the code itself and FactorToBase is 1. NameUrdu starts empty, where PluralName used to. IsWeight comes from whether request.Class is UnitClass.Measurable. That is my reading of the model, and it would be worth a quick check that Measurable really is the only class meant to count as weight. The shipped and composite flags go away with no replacement, so I update the comment to drop the shipped claim. The abbreviation fallback to the code stays unchanged. The duplicate-code refusal also stays unchanged.

The other users of UnitDefinition still need a look to confirm they compile against the new shape, including UnitRules.Describe and any persistence mapping. Tests should pin three things. First, a refused save is logged against AuditEntityType.Unit. Second, both the create path and the edit path write AuditAction.UnitChanged with Unit as the entity and the right before and after values, Absent before for a create. Third, a created unit has BaseCode equal to its code, FactorToBase of 1, an empty NameUrdu, and IsWeight set only for the measurable class.